The claim flow view model no longer builds. It still refers to the membership type, the question section type and the accident type namespace by their old names, and those names no longer match the rest of the project. It also passes a named argument to the list's range-add call using a parameter name that the method does not have. The file should compile again against the current model types and namespace. Step ordering, question pages, saved state and accident type labels must behave exactly as before, because this is the core of claim submission.

Today the view model keeps the signed-in user in a private `user` field typed as `GenericClaimMembership?` and exposes it through `CurrentUser`. It holds its question pages as a `List<GenericClaimQuestionSection>`, exposed as `QuestionPages`. When it builds the step list, it adds one `ClaimQuestions` step per section in `CurrentModality.QuestionSections`, then always appends payment, review and terms. The state-restore switch deserializes the saved "CurrentUser" JSON into the membership type. The two answer-building methods walk `QuestionPages` section by section. The accident type label switch matches against `global::Bravavel.Mobile.GarvaRel.Core.ViewModels.Claims.AccidentType`.

None of that logic is wrong. The problem is the names. The person covered by a claim is now modelled as `CoveredPerson`. Question sections are now `GenericQuestionSection`, which is probably the element type that `CurrentModality.QuestionSections` yields now, so the typed foreach no longer lines up. The accident enum lives under the `MyBravavel` segment of the namespace rather than `GarvaRel`. The `AddRange(values: ...)` call is a separate bug. `List<T>.AddRange` takes a parameter named `collection`, so the named argument `values` cannot bind. I keep the named-argument style and use the correct name instead of dropping the name, which keeps the change small and the intent obvious.

I prefer retyping each use to the current name over adding aliases or shim types with the old names. A shim would keep two names for the same concept alive and hide the mismatch instead of resolving it. I also keep the fully qualified `global::` form in the accident switch rather than adding a using directive. Something in this file probably makes the short name `AccidentType` ambiguous, and qualifying only the namespace segment avoids reopening that question.

Edge cases mostly concern saved state. The comment in the restore path says a saved null user is stored as the text "null" and restores as a null `CurrentUser`. That still holds when deserializing to `CoveredPerson`, but the JSON shape matters. If `CoveredPerson` has different property names from the old membership type, previously saved state would quietly lose fields. I need to confirm the serialized members line up. The "QuestionPages" restore goes through `ViewModelJsonExtensions.SetQuestionPages`, which probably needs the same element type so that its output can be added to the list. The answer builders read `question.Questions` as `ClaimQuestion2`. That only works if `GenericQuestionSection` still exposes `Questions` with that element type.

Other places need a look as well. Anything that assigns `CurrentUser` or reads `QuestionPages` from outside this class has to use the new types. The neighbouring claim files are being adjusted in the same way, with the upload helper now called `ToFileParts` and the delimiter helpers turned into string extensions. I should build the whole claims area together rather than this file alone. `SetQuestionPages` and any view bound to `QuestionPages` also need checking against the new element type.

Tests should pin down the behaviour that has to survive. With two question sections plus an accident set, the step list should come out as the seven steps the comment describes, in that order, and page n should match the nth questions step. A save/restore round trip should preserve `CurrentUser`, including the null case, and should preserve the question pages. Each accident type value should still map to its resource string, and the answer lists produced from `QuestionPages` should match what was produced before.